The SQLite helper leaks connections. GetData, ExecuteSql and GetSingle each get a connection and never dispose it, and the transaction helper never closes the connection behind its transaction. Over time, handles and file locks on the database pile up. Every query and transaction should release its connection when it finishes, including when it throws.

Right now GetData, ExecuteSql and GetSingle each assign GetConn() to a plain local. Only the SQLiteCommand sits in a using block, so the connection stays open until the finalizer gets to it. With SQLite that can keep the database file locked and let handles build up across many calls. The fix is to wrap the connection in its own using block, stacked directly above the command's using. The command is then disposed first and the connection after it, on both the success path and the exception path. This is better than an explicit Close() in a finally block because it matches how the command is already handled, and it leaves the try/catch bodies alone.

The transaction helper is subtler. Disposing a SQLiteTransaction rolls back or ends the transaction but does not close its connection. So I capture tran.Connection in a using block that sits inside the transaction's using. The connection is disposed first and the transaction after it. Tran.Connection has to be read before the transaction is disposed. I still need to check whether BeginSQLTrans or its callers close that connection somewhere else. Tests should confirm that repeated calls, including calls that fail, leave the database file free to open exclusively or delete, and that a committed transaction still persists its data.